The bat enemy script no longer builds against the project's current shared APIs. It uses interaction mode names, an animation-wait callback parameter and a renderer alpha extension call that don't match what the rest of the game now uses. Other callers such as Tear, PatrolDrone and LowerableGround have been brought in line. The bat should compile again and keep its behaviour: reporting blox hits, hiding itself after its death animation, and the editor alpha shortcuts.

When a Blox-tagged collider touches the bat, it calls Blox.NotifyOfInteraction with EInteractionMode.PlayerDash if IsBloxInstanceSpinning is true and PlayerBump otherwise. It then waits on BAT_ANIM_LAYER through WaitForNextAnimation with a named onAnimationDone callback that deactivates toMove. The three ContextMenu helpers call SetAllRenderersAlpha as an extension on toMove. Each of these points at a name the shared code probably no longer has. Tear now maps spinning to EInteractionMode.Attack and still to Destroy. Every sibling now passes its WaitForNextAnimation callback as onExit, after a spread of onComplete, finish_, onAnimExit and OnAnimationLoop.

I'll follow the pattern already set by the siblings, not invent a bat-only mapping. Spinning becomes Attack and still becomes Destroy, matching the comment that a spinning blox counts as a dash and a still one as a bump. The callback becomes onExit. Keeping a named argument matters here: a positional call could bind the lambda to a different optional parameter without any error. For the alpha helpers I'll call RendererUtil.SetAllRenderersAlpha(toMove, value) as a static call. I still need to confirm it takes a Transform or Component as its first argument. The SafeCancel before the new wait stays, so only the latest death hides the bat. A quick check should confirm that a spinning hit reports Attack, a still hit reports Destroy, and that toMove is deactivated once the death animation exits.